Shared color constants for pages and controls, such as PageBackground, SaveButtonBackground and ButtonText, currently sit under the EvteDex name. That name says nothing about their purpose. They should be reachable under a clear, color-specific name, so theming code reads obviously and stays consistent across the app.

SwipeViewGrid takes three colors from EvteDex. In its constructor, SetAppThemeColor picks between PageBackground and PageBackgroundDark for BackgroundColorProperty. In its arrow-label helper, the text color is SaveButtonBackground. EntryStepper, PickingPage, MoveInventoryPage, ReceiveWOPOGeneralPage and the inventory page in Core read the same palette in the same way, along with CancelButtonBackground, ButtonText, QuaralixBlue, ZenCharcoalGray and the list cell and separator colors. The palette lives under a name that does not describe it. I'm moving every reference to AppColors and keeping the member names, so only the qualifier changes and the colors stay the same.

The rename has to be complete. Any leftover EvteDex reference breaks the build, unless EvteDex keeps these members, and I still need to check whether anything else depends on that class. The light and dark values must stay identical, so the SetAppThemeColor pairs keep their order. There is little behavior to test, so the useful check is that the project compiles and that SwipeViewGrid still uses the light and dark page backgrounds for each theme.